When no frequency-response compensation object is present, the code that computes per-segment flatness loss and related corrections crashes with a null dereference. The calculation should instead proceed as if no flatness, temperature or PAA corrections apply, so that configurations without compensation data still work.

Right now the segment loop reads m_freqRespComp.PAACorrections to decide whether to pick up currSegment.FlatnessPAAComp. It then reads FlatnessCorrections and TemperatureCorrections to decide how totalFlatnessComp is built from MinFlatnessLoss, FlatnessTempComp and paaValue. None of this checks whether m_freqRespComp exists, so a null compensation object throws before systemGain or clippingHeadroom are even worked out. The sensible meaning of "no compensation object" is "no corrections".

So I'll guard the PAA check with a null test, which leaves paaValue at 0.0. I'll also add a leading null branch that sets totalFlatnessComp to 0.0 ahead of the existing flag chain. I'm choosing that over making a default compensation instance because it keeps every existing branch the same when the object is present. The same unguarded reads probably occur in other sweep setup paths and in the AIF attenuation calls, so those need the same treatment. A test should run a segment with m_freqRespComp null and check that totalFlatnessComp is zero and nothing throws. It should also check that results with the object present are unchanged.